The type-resolution analysis in Pimp.CodeDom.Analysis does not handle function pointer types or generic arguments. Members whose signatures use them cannot be classified. The analysis should treat a function pointer as resolved when its return and parameter types are resolved, and treat a generic argument as resolved.

The visitor in this analysis returns a bool from each OnXxx override to say whether a type resolves, and it already covers optional modifiers and other type kinds. Function pointers and generic arguments have no override, so they probably fall through to whatever the base class does. I am adding OnFunctionPointer and OnGenericArgument. A function pointer is a composite type. It resolves only if its return type and every parameter type resolve, so I recurse through HandleType rather than returning true outright.

There is one edge case. ReturnType can be null, and I treat a missing return type as resolved. All() short-circuits on the first unresolved parameter, and an empty parameter list counts as resolved. A generic argument refers to a declared generic parameter, so there is nothing further to resolve and it returns true. The file needs System.Linq for All, and I still need to check that it is imported. Tests should cover a function pointer with one unresolved parameter type, one with a null return type, and a bare generic argument.